Resolving a property value whose binding expression the screen service cannot find currently crashes with a null reference, because the binding lookup comes back empty. An unknown or unresolved binding expression should instead leave the value alone so that processing continues.

The code asks `_targetService.ScreenService.GetBindingDictionary` for the binding, using `panelName + "." + BindingExpression` or just `BindingExpression`. It then calls `TryGetValue("Source", ...)` on the result straight away. When the service has no entry for that expression, `bindingSourceValue` is probably null, and the first `TryGetValue` throws. The fix is to guard the whole block on `bindingSourceValue != null`. With no binding found, we skip setting `IsExpression` to false and skip adding the empty-named `Property` to `source2`, which looks like the right fallback. I prefer this to throwing a clearer error, because a missing binding should not abort the replacement.

The nested lookups still assume that `bindingSource` and `bindingSource2` exist whenever the outer dictionary does. If `TryGetValue` fails at those levels, they would still throw, so their shape guarantees still need a look. A test should use a binding expression the screen service does not know, both with and without a panel name. It should check that no exception occurs and that `source2` gains no `Property` entry.